Several UI scripts carry conversions that do nothing. The leaderboard's personal-stats panel calls ToString() on values that are already strings and casts GetComponent<RectTransform>() to the type it already returns. The same pattern shows up where the player controller stores the screen corner and builds the team score label, and where the IPL history screen reads winners from JSON. This noise makes the real data types harder to see and draws IDE warnings. The screens should look and behave exactly as they do now, with the code stating only the conversions it actually needs.

In the leaderboard script, the stats-panel method fills a grid of Text components from GameManager._obj._personalStats. Each value, such as s_totalmatches, s_totalRuns, s_ballFaced and s_bowledout, goes through ToString() before it reaches Text.text. Strike rate and average are handled differently: decimal.Parse reads them, they are rounded to two places, and then turned back into strings. Since s_strikerate and s_average go into decimal.Parse, they are strings. The other stat fields are very probably strings too, filled from the same server response. If they are, calling ToString() on them just returns the same object. Earlier in the file, the RectTransform used to size the list when there are more than 10 entries is cast to RectTransform, but GetComponent<RectTransform>() already returns that type.

The cause is plain: the code carries conversions the type system does not need. I want the value types visible at the point of use, and I want the redundant-call warnings gone. For the rank line, "Global Rank : " + s_rank already goes through string concatenation, so ToString() adds nothing whatever type s_rank has. For the count fields assigned straight to Text.text, removing ToString() only compiles if they are strings. So I have to confirm their declared type in the personal-stats class before I touch them. If any of them is numeric, I leave its ToString() alone.

I could also replace the long GetChild chains with serialized references, or bring the rounded fields in line with the others. That is a layout refactor with its own risk, so I am not doing it here. The decimal.Parse lines keep their ToString() because they produce a decimal, which needs formatting. The aim is a change with no behaviour difference, not a rework of how the panel finds its labels.

The same cleanup applies in two other files. In the player controller, SCREEN_SIZE is set from _cam.ScreenToWorldPoint, which returns a Vector3, through an explicit (Vector2) cast. Unity's implicit Vector3-to-Vector2 conversion already drops z. The score label calls ToString() on SELECTED_TEAM, which the surrounding branches compare with "RR", so it is a string and concatenation covers it. In the IPL history parser, each winners entry is read into season, winner, runerup, date and result through a (string) cast. Dropping those casts depends on the JSON node type offering a conversion to string that is implicit rather than explicit. I still need to check that before relying on it, because otherwise the file stops compiling. The date-from-season mapping stays exactly as it is.

The one edge case that really changes is null. Today, if the server leaves a stat field null, s_totalRuns.ToString() throws NullReferenceException and the rest of the panel is never filled. Afterwards, null is assigned to Text.text directly. How Text treats a null assignment is worth a quick check, but it probably shows as empty. For rank, concatenation already tolerates null and gives "Global Rank : ". I think it is worth saying this out loud rather than calling the change purely cosmetic.

To test it, I would open the stats panel with a typical stats payload and confirm every label matches what it showed before. That includes the two rounded values and a leaderboard longer than 10 rows, so the sizeDelta path still runs. In the game scene, the run containers and arrow should sit where they did, and the score label should read the team code followed by the score. The IPL history list should show the same season, winner, runner-up and result values.